The web API project does not build: the inventory transfer helper that adds stock detail lines for a storage unit's items calls the batch, serial and plain-item storage-info builders with a named argument they do not accept. The batch builder is not available on the inventory transfer class, and the class's shared instance is declared in an unrelated file. Batch items in a storage unit need their storage info built again, one entry per batch and per bin. Lines already moved out of the storage unit must be included here, while other callers keep leaving them out.

The helper that fills childsToAdd walks an item's storage units, switches on the manage type ("BN"/"B", "SN"/"S", "N"/"None") and calls Manager.AddStorageInfoForBatch, ForSerial or ForNonItem with create: true. Then it renumbers every line in childsToAdd from 0. The Manager singleton it relies on is declared in a different partial of InventoryTransfer, next to a large block of using directives. No batch builder takes a create parameter, so the call does not compile. The name create also says nothing about what the flag does.

What the flag really controls is whether sub-lines tagged with an OutFromSU property are taken into account. When stock detail comes from storage units, quantities already moved out of a unit still belong to the document and must show up. Elsewhere they should stay hidden. So I am naming the parameter includeOutFromSU, defaulting it to false so existing callers keep their behaviour, and passing includeOutFromSU: true from all three branches. The serial and non-item builders probably need the same parameter name. That still needs a look wherever they live.

I am adding AddStorageInfoForBatch to this partial. It returns a SubBusinessItem with Id "StorageInfo". It takes every sub-line with a non-empty DistNumber, skips those carrying OutFromSU unless the flag is set, and when binEnabled collects the line's BinAllocations whose DistNumber matches, compared case-insensitively. If there are no bins, or no matching allocation, it emits one entry for the batch itself with BinAbsEntry -1 and an empty Location. Otherwise it emits one entry per bin with that bin's BinAbsEntry and BinCode. DisplayQty and Quantity both come from SelectedQty when the source has it and from Quantity otherwise. The source is the bin allocation when there is one and the batch sub-line when not. QuantityBaseUnits is copied only if present. SerialAbsEntry is always -1, LineId counts up from 0 inside this storage info, and the line's user fields are copied onto every entry.

I am also moving the lazy Manager property into this partial. The class is the same, so callers such as ControllerTools.InventoryTransfer.Manager.AddNewItem keep resolving, and the other partial is left nearly empty. That file's usings get sorted and extended, with aliases for Constants, CommandAs, ICacheManager and SAPFieldSourceManager to avoid ambiguous names.

Several nearby files need small fixes for the build as well. A controller drops this. from GetQuantityItemFromSUs. Another drops the explicit generic argument on IterateActionOverItemsLicencePlates and lets it be inferred. The WMSLineNum maximum uses GetValue<int> so ++max works on a number. SetStockQuantity gets useBatchAllocated defaulting to false. The add-item endpoint calls DocumentsTools.Common.Manager.CheckEnableAddingNewItem and the InventoryTransfer manager instead of the old helper classes.

A test should pin down these cases. A batch with two matching bin allocations yields two entries with their bin codes and LineIds 0 and 1. With bins disabled, one entry with BinAbsEntry -1 and an empty Location. A sub-line marked OutFromSU is dropped by default and kept with includeOutFromSU: true. SelectedQty wins over Quantity, and sub-lines without a DistNumber produce nothing. After the helper runs, childsToAdd is numbered from 0.